The 2012 template migration leaves parts of table definitions on the old field names. Data and header cell contents are renamed. But line conditions, footer lines, group header and group footer lines, and group-by and group-sum expressions keep the old names, so migrated reports fail or print wrong values. Expressions whose old form includes quoted text, such as a comparison against a string literal, are also never rewritten. Every line type and these line-level expressions should get the same renaming as header cells, and quoted patterns should be matched too.

Today the table walk goes over table.Lines.Data and table.Lines.Header. For each line it renames field Contents, Condition and Name, with RTF fields handled separately. The line object itself is never touched, so every line's Condition keeps the old names. Footer, GroupHeader and GroupFooter lines are not visited at all, which leaves their cells, their conditions and the group lines' GroupBy and GroupSums on the old names.

For the missing line kinds, I'll chain Header, Footer, GroupHeader and GroupFooter into one sequence with Concat, which needs System.Linq, so the existing field loop runs over all four instead of being copied three times. I'll rename the line Condition in that loop and in the data loop. GroupBy and GroupSums exist only on some line classes. I'll reach them through ObjectReflection rather than casting to each group line type, since it already skips a missing property or a value that is not a string. Its summary should then say it covers line types and GroupBy as well. Whether SearchAndReplace copes with a null Condition on a line still needs a look.

The quoted-key problem sits in SearchAndReplace. It rewrites only text outside double quotes and copies quoted segments unchanged, so a key that itself contains quotes is split across segments and never matches. I want to keep the quote-skipping, because a blanket Replace would also rename text inside ordinary string literals. So after the segments are joined, I'll apply only the keys that contain a quote to the whole result. Those run after the plain names have been renamed, which means such a key has to be written with the new names. It is still a plain Replace over the whole result, including text inside quotes, so it can hit text inside string literals too. The doc comment should note that only a key holding quotes is matched across them.

Tests should pin down the data line condition, and the condition and cell contents of header and footer lines in a table other than the first. They should also cover a group header's GroupBy and a group footer cell holding quoted literals, plus a check that quoted text such as "Category" still stays as it is.